In three string routines of Module1, the number of characters actually transferred is kept in a local called `num`. These are the assign-from-substring routine, the insert-substring routine, and the wide-string assign routine. That name says nothing about what the value is, which is the requested count clamped to what remains of the source after the offset. Every length, grow, and memmove call in these routines depends on that value, so it is easy to misread. I want the local to carry a descriptive name, with behaviour left exactly as it is, so the bounds logic can be reviewed and maintained with confidence.

In each of the three routines, the value held in `num` comes from `Math.Min(_Count, ...)`. In the first two, the second argument is `_Right->_Mysize - _Roff`. In the wide-string routine it is `rightSize - _Roff`. So the value is the effective count: the caller's `_Count` limited to the characters available in `_Right` past `_Roff`. Everything downstream uses it. The assign path passes it to `memmove` and `StringSetLength`, and to `StringGrow` when `self` differs from `_Right`. The insert path checks it against `StringMaxSize(self) - oldSize`, returns early when it is zero, allocates a temporary copy of that size, and grows storage when `_Myres < oldSize + num`. The wide path scales it by 2 for byte counts and compares it against 7 to decide whether to allocate a heap buffer.

The problem is only readability. `num` reads like a throwaway number, so a reader has to work back to the `Math.Min` each time to see what is being moved. I am renaming it to `count`. That matches the parameter `_Count` it is derived from and the sibling locals already in these functions, `oldSize`, `copy`, `text` and `source`. Companion routines elsewhere are getting the same treatment, with names like `capacity`, `buffer` and `rightSize`, so this fits the wider cleanup.

I considered other names. Something like `clampedCount` would be more precise, but it is wordier than the surrounding style needs. Reusing `_Count` by reassigning it would hide the distinction between what was requested and what is actually transferred, so I am keeping a separate local. I am deliberately not touching the raw offset reads such as `*(uint*)((byte*)_Right + 20)`, or the casts. Restructuring those would mix semantics into what should be a pure rename.

Edge cases only matter in the sense that none of them may change. The self-assignment branch still moves within the same buffer. The zero-count early return in insert still fires before any allocation. The `7u < count` threshold and the `count + 1u` allocation in the wide path keep the same arithmetic. The overflow check against `StringMaxSize` is untouched. I need to make sure every occurrence in each function is renamed consistently and that no other local or parameter in these scopes is already called `count`. Otherwise it would shadow or fail to compile. I still need to check the other overloads in this file for a similar `num` that should be renamed for consistency.

Since behaviour is meant to be identical, tests should pin down the existing results, not new ones. The cases to cover are these. Assigning a substring whose `_Count` exceeds the remaining length should truncate. Self-assignment with a non-zero `_Roff` should give the correct tail. Insert with a zero effective count should leave `self` unchanged. Insert in the middle should shift existing text correctly. The wide assign should be checked around the 7/8-character boundary, both for correct content and for resulting length. The out-of-range `_Roff`/`_Off` exceptions should still be thrown with their current messages.